Converting a quaternion back to Euler angles with ToEulerDeg does not give the angles it was built from. It decomposes using a different axis order than the one used to construct quaternions from Euler angles, so a round trip scrambles the x, y and z values. It also clamps the wrong axis at the singularity. ToEulerDeg should return the same x, y and z degrees that were put in, within the usual limits near gimbal lock.

Right now ToEulerDeg applies the textbook roll-pitch-yaw formulas. It gets X from an Atan2 of 2(wx + yz), gets Y from an Asin of 2(wy − zx) clamped to ±90°, and gets Z from an Atan2 with 1 − 2(y² + z²). That is the inverse of an X-Y-Z composition. The Euler construction this struct uses composes Z, then X, then Y, so the extraction has to be the inverse of that order, and I should confirm that against Euler itself. In that order, X is the middle rotation. X is therefore the axis recovered with Asin and clamped, and Y and Z come from Atan2 and keep the full ±180° range. From the Z-X-Y rotation matrix I get sin(x) = 2(wx − yz). Y is the Atan2 of 2(wy + xz) over 1 − 2(x² + y²). Z is the Atan2 of 2(wz + xy) over 1 − 2(x² + z²). The doc comment also changes to say that x, not y, is clamped.

I am not reordering the output or relabelling components after the fact, because the formulas for the old order are simply wrong for this convention. The existing NaN guard, which snaps |sinp| ≥ 1 to ±90°, carries over to rotX unchanged. The sinrCosp/cosrCosp names now describe the Y angle, which is a little misleading, but I am leaving them as they are. Tests should build quaternions through Euler for several mixed angles with |x| < 90° and check that ToEulerDeg reproduces them within a float tolerance. They should also cover single-axis rotations about each axis, and check that x = ±90° yields exactly ±90° with no NaN. At the singularity only the combined Y/Z rotation is determined, so that test should compare rotations, not the individual Y and Z values.